The frame editor's tool panel asks the frame design controller for things it does not offer: the interaction controller for the member picked in the editor, and a way to be handed the beam cells and told of the selected beam. The controller should provide these itself so the tool panel builds and works against it.

FrameDesignViewController is declared partial. It holds the user context, the collection and edit handlers such as an empty editRedo, but nothing the tool panel reads. The panel needs three things from it: an interaction controller for the member picked in the editor, a way to receive the frame's beam cells, and a notice when a beam is selected. I will declare these directly in the class and drop the partial modifier. That keeps the controller self-contained. If another part still declares these members somewhere, the compiler will flag it rather than merge it silently, so any remaining partial declaration of this class still needs a look. The same tightening goes into BeamPanel, ChartPage and SignConventionSettingsView, each of which gains what the tool panel or its layout asks of it.

The interaction controller is a get-only property set once at construction, so every read returns the same non-null instance. The panel can hold on to it safely. For now, receiveProps(beam_cell_view_data[]) and receiveSelectedBeam do nothing. They give the panel a place to call without the controller changing any state yet. A test should check that the property is non-null and the same object on every read. It should also check that calling both receive methods, including with an empty array, does not throw.